The JSON serialization and response-parsing code in the DocuSign REST wrapper uses inconsistent, unclear local names. Examples are "stream1" in the ToJson methods, and "serializer2", "caSerializer", "jsonResultantByteArray" and "acctConfigSerializer" elsewhere. This makes the code harder to read and maintain. The names should be clear and consistent across these files, and no behavior should change.

Each ToJson method in this file (on LoginAccount, ResponseError and ViewResponse) builds a DataContractJsonSerializer for its own type. It writes the object into a MemoryStream named stream1 and decodes the bytes as UTF-8. The "1" suffix implies there is a second stream, but each method has only one, so the name misleads. The neighbouring client code has the same drift. The envelope-create path uses serializer2 and jsonResultantByteArray for what is really a response serializer and a decoded string. The view methods reuse caSerializer, a name that says nothing about ViewResponse. The entity model calls its serializer acctConfigSerializer even though it serializes a DocuSignEntityForJson.

This is a pure rename, so I am not pulling the repeated ToJson bodies into a shared generic helper. That would change structure and widen the scope of review. I will rename stream1 to stream in every ToJson here. I will pick consistent names in the other files: responseSerializer for deserializers of API responses, strResult for the decoded response text, and entitySerializer in the model. Each rename must cover every use, including the exception message concatenation that reads the decoded string. Otherwise the build breaks. The remaining ToJson bodies in this file still need a look for the same pattern. Existing tests should keep passing unchanged. A useful check is that ToJson output stays byte-for-byte identical for sample objects.